Typing a decimal amount with a dot into a currency field only parses correctly when the current culture uses a comma as its decimal separator. In cultures that use a dot, the value is misread or rejected. The conversion should honour whatever separator the user's culture defines.

In ConvertBack, the converter first swaps every '.' in the input for ',' and then parses it as currency with CultureInfo.CurrentCulture. If that fails, it retries on the untouched string. This is fine for a culture like nl-NL, where the comma is the decimal separator. It breaks where the dot is the decimal separator, as in en-US. There the comma is a group separator, so "12.50" becomes "12,50". NumberStyles.Currency allows thousands grouping, so the parse probably succeeds as 1250 and the fallback never runs.

Rather than dropping the replacement, I'll replace '.' with the current culture's NumberFormat.CurrencyDecimalSeparator. That keeps the dot-as-decimal convenience in comma cultures and is a no-op in dot cultures. The replacement becomes a string replace, because the separator is a string. The fallback stays. Input with dots used as group separators in comma cultures still gets rewritten, as it does now. Tests should run under both nl-NL and en-US and check that "12.50" yields 12.5m in each.